When a search finds the closest pair of points between two selections, each distance markup currently sets up its own anchors, note position and description. Every found-distance markup should place the note midway between the two points and keep the tool tip describing what was measured, so they all come out consistently.

This base markup class currently only stores the Graphics3DModel it is given. Each place that turns a found pair of points into a markup probably fills the DistanceData itself and then calls Initialize. I want that in one protected static helper here. It takes the SurfacePartSelectionModel, the two points and the tool tip text. It casts MarkupData to DistanceData and sets AnchorPoint1 and AnchorPoint2 from points[0] and points[1]. It sets InsertPoint to Point3D.Midpoint of those two points and the Description to the tool tip. Then it initializes the model and returns it.

The cast assumes that the markup data really is DistanceData. The helper also assumes the array holds at least two points, so callers must guarantee both. The callers in the other markup models, such as the minimum-distance ones, still need to be moved onto this helper. A test should pin down that both anchors match the inputs, that the insert point is the exact midpoint, and that the description equals the tool tip.